The ViewModels file imports namespaces it no longer uses: Commands, ViewModels.Conditions, ViewModels.Modals, ViewModels.Pos, and Windows. This noise makes it harder to trim the client down to a foundation that builds and can be tested. The imports should go, with nothing else in the file changing.

This file in HtsClient.ViewModels has using directives for HtsClient.Commands, HtsClient.ViewModels.Conditions, HtsClient.ViewModels.Modals, HtsClient.ViewModels.Pos, and HtsClient.Windows. I believe the file's body no longer refers to any type in those namespaces. The project is being reduced to a smaller foundation that a test project can build against, and a using for a namespace with no types in it stops the compile. That means these directives have to be removed, not just left as clutter. The imports it still needs stay: Enums, Globals, Helpers, Models, Models.Account, Services, ViewModels.Chart, and ViewModels.Hoga.

Before I delete each one, I have to check that nothing still resolves through it. Command types such as RelayCommand are the likely risk, and so are any modal or window types. If something does, I either repoint it or drop the member that uses it. Another file needs the same cleanup for Models.PageContext and Models.Package. The real test is whether the foundation project compiles and its tests run.